During synchronisation with a branch, sales, payments and cashed cheques are read from the branch and then all of them are flagged as transferred. A sale, payment or cheque recorded at the branch between the read and the flagging is marked as transferred without ever being sent, so it silently never reaches head office. Only the records actually read in this pass should be flagged. Anything entered meanwhile should stay pending and go up on the next synchronisation, so no branch activity is lost.

Right now, after reading `dventes_synchro`, `dReglements_synchro` and `dCheque_encaisss_synchro`, the code runs blanket updates inside `cSALAIRES.Trans`: `update vente set v_transf='O'`, and the same for `reglement` and `cheque_encaiss`. These have no WHERE clause. So any row the branch inserts after the selects but before these updates gets flagged too, and the next pass skips it. I need to limit the flagging to the rows already in the data tables.

For `vente` and `reglement` I have counters, `v_id` and `regl_id`. I can take `max(v_id)` and `max(regl_id)` from the data tables with `Compute` and flag only rows at or below that bound. This is one statement per table, not one per row. It assumes the ids grow as rows are inserted, which seems likely for these columns, but I should confirm it. If a table read nothing, `Compute` probably returns DBNull, and the comparison then matches no rows. That is the behaviour I want, but I should check how `AjouterParam` handles a DBNull value.

`cheque_encaiss` has no usable counter. So I loop over the cheques read and flag each one matched on `ch_id`, with null treated as 0 on both sides (through `isnull` in the query and a DBNull check on the row), plus `ch_date`, `ch_montant` and a still-unflagged transf. Two identical pending cheques would both be flagged, even if only one was read. I can live with that. I also need to check whether calling `AjouterParam` again with the same name replaces the parameter or adds a duplicate, since I call it inside the loop and after earlier parameters. A test should insert a sale, a payment and a cheque at the branch between the read and the flag, and confirm they stay unflagged and go up on the next run.